Under Mono, closing the wizard for a new or imported-new label throws errors. The form validates every step's controls when it closes, including the print position spinners, and no preview data exists then. Closing the wizard at any step should raise no error.

The Validated handlers for nudPrintPositionLeft and nudPrintPositionTop write the spinner value plus _printPattoLabelData.TemplateSheetData's position into both _printPattoLabelData and _pattoLabelData. Mono validates every control of a form that closes, including these spinners on a step that isn't showing. When the wizard closes from the template step in a new flow, _printPattoLabelData is null, so each handler dereferences null. I can't rule out that _pattoLabelData is null then too; I'd look before assuming. An early return when _printPattoLabelData is null is the smallest fix. There is nothing to store when no preview data exists. Disabling validation on close, or changing how the form closes, would reach further and fight the platform's behaviour.

The existing test only shows the wizard and checks the first step. I'm changing it to open the wizard with ShowDialog, as the menu does. It then closes the dialog from inside through Ui.Answer, collects Application.ThreadException, and asserts the step is TemplateSelectWizard with the back button hidden and no errors.